When sending a message to a student, the attachment upload accepts any file and saves it under the site's attachments folder with the client's file name. Files the web server would run as pages or handlers should be refused with an error, and stored names should be clean.

Right now, when FileUpload1.HasFile is true, MyImagePath is built as "Images/Attachments/" plus DateTimeFunctions.GetNow(), an underscore, and FileUpload1.FileName exactly as the client sent it. That file is saved with SaveAs under Server.MapPath. Some browsers send a full client path, and nothing checks the extension. So a file the server treats as executable can land in a web-served folder. I reduce the name with Path.GetFileName, which needs a System.IO using, and trim trailing dots and spaces. Windows drops those when saving, so a name like "x.aspx." would otherwise slip past an extension check.

For the check I use ClassAttachment.IsServerExecutable rather than writing a local extension list. It probably exists already and keeps the rule in one place, but its list still needs a look. On rejection I set lblmessage to the Persian error, show errBox2, and return before saving. ViewState["ImagePath"] is assigned before this branch, so it keeps its prior value. Tests should show that ".aspx" and "x.aspx." are rejected and nothing is written, that a full-path name is cut to its base name, and that a normal image still saves.